The STP schedule code, like several other data-access classes in this area, has casts that do nothing. Examples are a cast to DateTime on a value that is probably already a DateTime, and an explicit cast to object before storing into a DataRow. They add noise and hint at type conversions that never happen. Remove them so the code reads plainly, with no change in behaviour.

In the STP block, nextSTPDate goes to commonMethods.GetSIPNextDate wrapped in (DateTime). That call works out the next date against the destination fund (FundIDTo). The result is then written to stpRow["NextSTPDate"] through an (object) cast. The DataRow indexer takes object, so the value is boxed implicitly and the second cast adds nothing. The first cast is only redundant if nextSTPDate is declared as a plain DateTime, which is probably the case. I still need to check the declaration. If it turns out to be DateTime?, dropping the cast would change overload resolution or break the build, and the cast would have to stay. The same kind of cleanup applies elsewhere: the (DataTable) casts on GetDataTable results and the (IDbTransaction) and (IDbConnection) casts on trans and conne. So does an (object) cast in a conditional with DBNull.Value, where the other branch is already object.

I am not restructuring anything, only deleting casts, so the logic stays the same. A test should confirm that NextSTPDate is still computed from FundIDTo with the same frequency and flags. It should also confirm that the stored value is unchanged for both the first-date and subsequent-date paths.